The user cache in EvroLor.Utils.Data.BL can only drop a user so that it is read again; nothing can look a user up in it or put one into it. The new user code in AbsenceManager needs to reuse cached users instead of querying [User] every time.

Today the cache class keeps a users dictionary keyed by user ID. It offers RemoveItem to drop one entry so the next read reloads it. The new AbsenceManager partial files read users with SQL_SELECT_USER and friends, and they have no way to check the cache first or to store what they just loaded. So I want a GetItem(ulong userId) that returns the cached AbsenceUser or null, and a SetItem(AbsenceUser user) that stores it under user.ID.

Both take lock (users), like the existing code, so concurrent readers and writers don't corrupt the dictionary. SetItem overwrites any existing entry, so a reload replaces stale data. GetItem uses TryGetValue so a miss returns null instead of throwing. The callers in the user manager probably still need wiring so they try GetItem, fall back to the database, then SetItem. Tests should check that a miss returns null, that a set-then-get returns the same instance, that a second SetItem replaces the first, and that after RemoveItem the user comes back null.